When a batch write fails in DataUtils.BulkInsert (for example against a table that does not exist), the transaction is rolled back and the error is only logged, so callers think the write succeeded. Callers need to be told: the failure should still be logged and rolled back, then surface as an exception.

Right now both batch-insert paths in the DAL catch every exception, log it through Logger.Log and return normally. The comment notes that an exception skips Commit, so the rollback is already correct. What is missing is that the caller never learns the data was not written. The least invasive fix is to add a bare `throw;` after the log call in each catch block. That keeps the original stack trace and keeps the logging. Wrapping the error in a new exception type would make callers depend on something new, which is more than this needs. Any callers that relied on the silent swallow probably need a look.

The existing test calls BulkInsert with "NoSuchTable" and expects it to return. I'll change that call to Assert.ThrowsAny<Exception>, because the exact exception type comes from the SQLite provider. The test should still check that GetAllAttributes returns 3 afterwards, which shows the rollback held and the failed batch left nothing behind.